The QuickBooks link form's names say the wrong thing. The "List" button and its click handler are named as if they log in. The helper that reports whether inactive records should be listed sounds like a generic status check. In the employee and client loaders, the flag that is true only for the "Un-Linked" filter is called "showAll", and the checkbox value is held in a variable called "activeOnly". Readers and tests are misled by these names. I want every name to match what it holds or does, with no change in behaviour. Tests that reach the button by its field name must keep working.

When the "List" button is clicked, `btnLogin_Click` sets a wait cursor and calls the loader for the checked radio button. `uChkShowInactive_CheckedChanged` runs the same handler again when the button is enabled, and calls `FillGrid` otherwise. `CheckStatus` only returns `uChkShowInactive.Checked`. For vendors, that value goes to `QBExportManager.GetVendors` beside `filter == "Un-Linked"`. The named-item loaders (services, wage items, other expenses, client types, classes) each pass a lambda to `BindNamedItems`. That lambda turns a QuickBooks return list into {ListID, name} pairs through a helper called `Rets`, and the parameter that receives it is named `rets`.

Nothing is broken at runtime. The problem is that the names point away from the behaviour. `btnLogin` has the text "List" and logs nothing in. `CheckStatus` hides the fact that true means "include inactive". In the employee and client loaders, `showAll` starts as true and is set to false for "ALL" and for every letter range. It stays true only for "Un-Linked", so it really means unlinked-only. `activeOnly` receives the checkbox value, so it is true exactly when inactive records are wanted, which is the opposite of what its name says. Someone reading the `GetEmployees` call could easily "fix" the arguments the wrong way round.

I am only renaming. The button becomes `btnList` and its handler `btnList_Click`. `CheckStatus` becomes `ShowInactive`. `Rets` becomes `IdNamePairs`, and the delegate parameter becomes `readIdNamePairs`. `showAll` and `activeOnly` become `unlinkedOnly` and `showInactive`. I could instead invert the values so they fit the old names, for example by passing `!activeOnly`. That would change what is sent to the export service, and the flags as passed are probably what the service expects, so renaming is the choice that keeps behaviour identical. Adding more comments would not help either. A comment already sits above `activeOnly` explaining the status, and the name still contradicts it. The comment itself refers to `CheckStatus`, so it needs the new name too.

Because the control is a designer field, the rename has to reach every file of the form together. In the designer, that means the field declaration, the `panel2.Controls.Add` call, the property block (including `Name = "btnList"`) and the `Click += btnList_Click` wiring. The partial file that handles the radio buttons sets the button's `BackColor` and `Enabled` per kind, and it needs the same update. The form's resource file may still hold keys for `btnLogin`, and any `Controls.Find` or name-string lookup would silently miss the new name, so both still need a look. `CheckStatus` is called in several loaders across the partial files, and the compiler will catch any call I miss.

There are a few edge cases. The Name string changes, so any saved layout or persisted settings keyed by control name would no longer match; this is probably none, but it is worth a search. The remove-link handler calls the list handler after updating QBID, and the checkbox handler does the same. Both must point at the renamed method, or the project will not build. The text "List", the location, the size and the tab index stay exactly as they are, so users see no difference.

The export tests find the button by reflection with `Field<Button>(form, "btnLogin")` and then `Click`. Those lookups must change to "btnList", or they will fail at runtime and the compiler will not warn about it. A useful test would drive each radio kind through the renamed button and check that the grid fills as before. Another should check that ticking the checkbox re-lists while the button is enabled. Ideally a test would also fix that the unlinked flag is true only for the "Un-Linked" filter and that the inactive flag follows the checkbox.